The Metalwoof boss no longer matches its animation data. The boss's animation list now uses different names and a somewhat different set of entries, so the behaviour code refers to animations that no longer exist. The boss needs to play the right animation in every state again: intro landing, running charge, energy-field run, clone rush, teleport-out before summoning, the summon loop and its end, and death. Deflection windows and clone syncing must still follow the correct animations, and the death explosion must still line up with the death animation. Otherwise the boss cannot be built or fought.

The boss logic picks animations through casts of `MetalwoofAnimList` entries. It compares `Animator.CurrentAnimation` against them and assigns them. The current code uses `Run_Cycle`, `Summon_Cycle_Real`, `Start`, `MultiTeleport_Cycle`, `Summon_EndReal`, `Summon_End`, `Rush_Cycle`, `Walk` and `Death`. The animation list for this boss has been reorganised. The entries I now have to work with are `Run`, `SummonCycle`, `Intro`, `RunEnergyfield`, `SummonBegin`, `SummonEnd`, `RunClone` and `Die`, plus the clone entries such as `SummonCycleClone` and `SummonEndClone`, which the code already uses. The exosuit and empty-exosuit code are being brought in line with their own lists the same way, for example `PunchChain` becoming `Claw` or `Chain` and `Jump` becoming `JumpA`.

Most of the mapping is one-to-one by meaning. The running charge becomes `Run`, the summon loop `SummonCycle`, the intro `Intro`, the summon end `SummonEnd`, the death `Die`, and the clone rush state `RunClone`. The energy-field run after the zone damage starts becomes `RunEnergyfield`. Two cases need judgement. First, `Summon_EndReal` is played as the teleport-out right before the summon cycle, at the points where `MetalWoofTeleportOut` plays. By function that is the start of the summon, so it maps to `SummonBegin`, not `SummonEnd`. Second, the state that set `Walk` moves at `RUN_SPEED` anyway. There probably isn't a separate walk entry any more, so it should use `Run`.

I want to rename at the use sites rather than add aliases to the enum. The list probably comes from the animation data, and keeping stale names alive would hide future mismatches. The comparisons must change in step with the assignments. The deflect check in the hurt handler, the Tick branch that checks for the run animation, and the clone-sync check that sends clones to `SummonEndClone` all have to name the same entry that the setters use. If they don't, deflection or clone exit silently stops working.

The deflect logic has three conditions, and each depends on a new name: running while attacked from the front, any time in the summon loop, and the intro once `CurrentFrameID >= 21`. That frame threshold assumes `Intro` has the same frame layout as the old intro animation, with landing at frame 21. I need to check that in the animation data and adjust the number if it moved. Similarly, the death state spawns `MegaBigExplosionFX` using the frame count of the death animation minus one, before setting it. Pointing that at `Die` keeps the explosion in sync only if it reads the same entry the state then plays. The comment near the clone check still mentions `Summon_Cycle_Real`, and it probably deserves a wording touch-up.

Other users of `MetalwoofAnimList` elsewhere in the project need a look, such as the clone objects and any spawner or cutscene code. So does sound or effect code that keys off these animations by index.

A test should check the following. Metalwoof plays `Intro` on its first appearance and `TeleportIn` afterwards. Attacks are deflected during `Run` from the front, during `SummonCycle`, and during `Intro` only from the landing frame on. Clones switch to their end animation as soon as the boss leaves `SummonCycle`. The summon sequence goes `SummonBegin`, then `SummonCycle`, then `SummonEnd`, with the teleport-out sound on the first step. The death explosion length matches `Die`.